The artifact editor's code-behind in GM.View has several small style problems that trigger analyzer warnings and read oddly. Assignments are written with a pointless discard, such as `_ = cmbArtifact.SelectedIndex = 0`. Stray semicolons follow `if` blocks. A boolean return is discarded explicitly. A local list is named in PascalCase, like a field or property. The file should be tidied to normal C# conventions, with no change in behaviour, so that the code is easier to read and the warning noise goes away.

In the two selection handlers, one for the artifact category and one for the sub-attribute, the code fills the dependent combo box's `ItemsSource` and writes `_ = combo.SelectedIndex = 0`. That discards the value of an assignment expression, which does nothing. The closing braces of those `if` blocks are followed by `;`, an empty statement. In the remove handler, `_ = AttrList.Remove(selectedAttr)` explicitly discards the bool from `List.Remove`. When building the JSON, a local `List<int>` is named `AttrIdList`. PascalCase reads like a member and sits close to the real `AttrList` member, which makes the lambda harder to follow.

The fix is purely cosmetic. I drop the discards on the two `SelectedIndex` assignments and on the `Remove` call. An explicit discard on a bool return is sometimes kept to quiet an analyzer, but here the result is never needed and the plain call is clearer. I also delete the stray semicolons and rename the local to camelCase `attrIdList`. The rename has to reach all three uses: the declaration, the `Add` inside the `ForEach` lambda, and the `new JArray(...)` argument. The compiler will catch any use I miss, since it is a local.

None of this alters behaviour. Setting `SelectedIndex` still happens before `IsDropDownOpen`. `Remove` still runs before `Items.Refresh()`. The JSON still carries `level + 1`, `mainPropId` and the repeated ids in list order. A quick check is to build an artifact with, for example, ids 7×2 and 9×1. The output should still read `"appendPropIdList":[7,7,9]`, and the combo boxes should still auto-select their first item and open.